Calculated display fields built from a format string drop any text after the last placeholder. "Dr {0}." shows "Dr X" without the dot, and "{1} ({0})" loses its closing parenthesis. The full format should appear in the output, trailing text included.

The formatting loop walks the placeholder matches in increments. For each one it appends the literal text since lastMatchEndIndex, then the resolved field value, and moves lastMatchEndIndex past the placeholder. Once the loop ends, nothing reads DisplayFormatString again. Whatever follows the final placeholder is thrown away, and the comment in the loop even states this. Text before and between placeholders works, so "{1}, {0}" looked fine, while any suffix such as a closing bracket or period vanishes.

The smallest fix is a single append after the loop: take DisplayFormatString.Substring(lastMatchEndIndex). When the format ends on a placeholder, this adds an empty string, so output for those formats stays the same. It also leaves the per-match logic and the else branch alone. The misleading comment goes, replaced by one that describes the new ending. The FullName provider test should change to "{1} ({0})" and expect "Levi (Dana)", and then "Levi (Dina)" after the field updates. That pins down that the trailing ")" now survives on both load and recalculation.